When registering a new player fails because the server refuses or can't be reached, nothing happens. The player gets no account and no explanation. They should see the usual connect-fail dialog, and dismissing it should close the window, just as other server failures already do.

In ServerBaseWin.InitUserData, a player who already has a UID returns true. Otherwise the window registers them under a random name from PlayerNames. The success callback saves UserAccount and calls RegistSuccess. The failure delegate is empty, so a refused registration is silently swallowed and the window stays open with no user data. The fix is to fill that delegate. It should open HudType.PanelDialog, cast its BaseWin to DialogUIControl, and call ShowConnectFail with GlobalText.ConnectFail, passing CloseOwn as the dismissal action.

I am reusing the connect-fail dialog because that is probably how the other server calls, such as GetSeason, report failure. That keeps the message and behaviour consistent. I am not inventing a retry, because closing the window is the simplest recovery. The method still returns false in this case.

The doc comment should mention the dialog. In the endless tests, FailuresAndNoSeason gets a "Regist" case expecting the ConnectFail dialog. That case pins down that a failing Regist surfaces GlobalText.ConnectFail.